Merging one playerSacred message into another fails when both carry the same key in the sacred map or the pet level or pet experience maps. A merge should accept overlapping keys with the incoming values winning, so that applying partial player updates works instead of aborting.

In the MergeFrom for playerSacred, the three map fields sacredMap_, petLevel_ and petExp_ take in other's entries through Add. For a protobuf MapField, adding a whole dictionary probably behaves like adding each pair one at a time, so it throws on any key that is already present. Merging a partial update for a sacred or pet the player already has then blows up. Protobuf merge semantics, and the comment right beside this code, call for maps to take in other's entries, which means overwriting existing keys. MapField's own MergeFrom does exactly that, so I switch the three map fields to it rather than writing a loop with the indexer.

The repeated fields equipedSacred_ and funcUnlock_ stay on Add, since lists are meant to append in full. The scalar fields also stay as they are. A test should merge two messages that share keys in each map and check two things: no exception, and the value from other wins. Keys present on only one side must survive. The lists must still be concatenated.